In BranchMissionPanel, CheckMissionFinished empties _conditionCheckInfos separately in the no-mission branch and again on the normal path. I'd like one up-front reset that every exit shares, matching the sibling mission panels, so a stale condition result can never survive a check.

Today CheckMissionFinished first tests whether _missionInfos is empty. If it is, it clears _conditionCheckInfos and returns false. If not, it clears the list again before building the ConditionCheckInfo entries. The two paths behave the same, but the reset is written twice. A new early return placed before the second clear could skip it and leave old results claimable. RefreshMainTask and Refresh read _conditionCheckInfos[0] and rely on this method having rebuilt the list, so the reset has to come first on every exit.

I'm moving the single Clear above the emptiness test and keeping only the bare return false inside it. That is simpler than adding a clear to each future exit. I'm also folding the "stays empty, nothing claimable" note into the existing comment. GmMissionPanel, BreakoutMissionPanel and MissionPanel get the same reshuffle so all four panels read alike. There is no intended behaviour change. A test should check two cases: with _missionInfos empty, the method returns false and leaves _conditionCheckInfos empty even after an earlier populated check; with a mission present, index 0 is filled afresh.